In the brickel erase menu's accept handler, the local variable holding the menu_manager component is named level_manager. That name is misleading because it refers to the menu manager. The save dialog has the same problem. Rename it in both so the code reads correctly, with no change in behavior.

In menu_brickel_erase.accept_button, the code resets m_edited_block and finds the "menu_manager" GameObject. It takes its menu_manager component and stores it in a local called level_manager. Through that local it pops two states and pushes a new menu_brickel_editor_state under MENU_STATES.BRICKEL_EDITOR. The object is the menu manager, not a level manager, so the name suggests the wrong system to anyone reading it. A plain menu_manager would clash with the type name. So I'll use menu_manager_script, which says it is the component instance.

This is a rename only. The lookup, the two pop_state calls, and the push stay exactly as they are. menu_brickel_save.accept also uses level_manager for the same lookup, followed by two pops. I'll rename it there too so the two dialogs stay consistent. No test is really needed beyond confirming that both files compile and that accepting either dialog still goes back to the expected menu state.